Amy's model edits do not work when the app runs on Mono. Adding reports, merging and deleting unused items, moving items to groups, putting placeholders back, applying time settings and adding formulas all go through Dispatcher.Invoke. Mono's WindowsBase has no Invoke(Action), and its other Invoke overloads never return. The result is that these edits either fail or hang the worker thread. The edits should run on the UI dispatcher and finish before the caller goes on, and errors should still reach the caller. This should work the same under Mono and .NET, and should be testable from a background thread.

Right now every model change in this class is handed to uIDispatcher.Invoke. That covers adding the new report to proj.Reports, the DoMerge call, deleteUnused, TextConverter.moveToGroup, the placeholder and auto-units pass, SetTimeSettings, and AddFormulasToOpenbox. The calls rely on Invoke's synchronous behaviour. For example, `merged` is read straight after the merge call to decide whether to submit a telemetry issue. The placeholder, time-settings and formula steps wrap Invoke in a Task and wait on it with taskTimeOut, and SetTimeSettings returns whether that wait finished in time.

The trouble is Mono. Its WindowsBase lacks Dispatcher.Invoke(Action). Its remaining Invoke overloads never come back, and DispatcherOperation.Wait is not implemented there, so I can't swap in BeginInvoke(...).Wait() either. BeginInvoke does work on both runtimes. The tests step around this by calling TextConverter.AddFormulasToOpenbox directly on the test thread, so they don't exercise the real dispatcher path.

I'll add one internal extension in the Amy namespace, InvokeAndWait, that reproduces Invoke's contract. If CheckAccess is true it runs the action inline, which keeps calls that are already on the UI thread from deadlocking. Otherwise it posts the action with BeginInvoke at Send priority and blocks on a ManualResetEventSlim. It catches any exception inside the posted action and rethrows it on the caller's thread through ExceptionDispatchInfo, so the stack trace survives. Then every Invoke call here becomes InvokeAndWait. The same swap is needed in the other files: the preview task, the dimension and formula path, and AddReportToOpenbox in TextConverter. One helper is better than scattering #if guards or reflection at each call site. It also keeps the timeout wrappers as they are, because the Task still blocks until the UI work finishes.

There are some edge cases to keep in mind. The wait in InvokeAndWait has no timeout of its own. Where a Task and taskTimeOut wrap the call, the caller still gets its bound. The direct calls in the merge and delete paths will block until the dispatcher runs the action, as Invoke did. If the dispatcher isn't pumping, those calls hang, so the tests need a live dispatcher thread. The `ref mergeIssue` capture inside the lambda stays as it is. The exception behaviour should match Invoke closely enough that nothing upstream of these call sites notices a difference.

For the test, I'll start a background thread that takes Dispatcher.CurrentDispatcher, signals that it's ready, and runs Dispatcher.Run. Then I'll call TextConverter.AddFormulasToModel and AddReportsToModel from the test thread with that dispatcher. The test should check that the formulas, units and section groups land in the project and that the report is added. That pins down that InvokeAndWait both marshals the work and waits for it before returning. It would also be worth testing that an exception thrown inside the action reaches the caller.